The buff handling code compares buff function types, birth-owner values and affect-object values against bare numbers such as 21, 10, 11, 3, 0, 1 and 2. Readers cannot tell what each number means without looking up the config tables, and one comment already gets it wrong: it says a type 3 buff with affect object 2 "affects the player side", when that value means all enemies. Please make these checks read in terms of the project's existing buff type and config names, keep behaviour exactly as it is, and correct any comments that describe the values wrongly.

Across this MonoBehaviour, the buff logic mixes two styles. Some branches already compare against the `BuffType` enum, like `BuffType.BUFF_TYPE_FREEZE` and `BuffType.BUFF_TYPE_KILLALL`. Others compare `bFuncType`, `iBirthOwnObj` and `iAffectObj` against raw integers. The weapon-change lookup checks `bFuncType == 21`. The add-buff path treats 10 as heal and 11 as gold. The two loops over `astBuffFunc` skip entries where the type is 0. The freeze and kill-all branches only act when `iAffectObj == 2`. The pickup filter rejects based on `iBirthOwnObj` being 1 or 2.

The real cost is misreading, and it has already happened. The effect-object loop carries a comment saying a type 3 buff affecting the player side gets no effect object. But 3 is freeze, and an affect-object value of 2 is all enemies, which also matches how the freeze branch elsewhere calls `CreateFreezeEffect` under that same `iAffectObj == 2` check. So the comment has the meaning backwards. Named values would have made that obvious.

I'll write every one of these comparisons in terms of names the project already has. Function types will use `BuffType` members: `BUFF_TYPE_CHG_WEAPON`, `BUFF_TYPE_ADDHP`, `BUFF_TYPE_ADDGOLD`, `BUFF_TYPE_FREEZE` and `BUFF_TYPE_NONE`. The birth-owner and affect-object fields will use the config constants in `confMacros`, namely `BUFF_BIRTH_OWN_OBJ_PLAYER`, `BUFF_BIRTH_OWN_OBJ_ENEMY` and `BUFF_AFFECT_OBJ_ENEMY_ALL`. I could add local constants in this class instead, but that would create a second source of truth that can drift from the generated config. Where a value is already cast to `BuffType`, as in the two skip-if-none loops, comparing the enum directly is cleaner than casting it back to int. I'll also rewrite the misleading freeze comment. The existing comment on `iBirthOwnObj` already says 2 blocks enemies and 1 blocks the player, and that reads correctly against PLAYER and ENEMY, so it can stay.

The casts need care. `bFuncType` looks like a byte field, so where it is compared directly I'll cast the enum member to `byte`. In the effect-object loop, `funcType` is held as an `int`, so there the cast is to `int`. Before relying on any of this, I still need to confirm the numeric values in the enum and the macros. `BUFF_TYPE_CHG_WEAPON` must be 21, `BUFF_TYPE_ADDHP` 10, `BUFF_TYPE_ADDGOLD` 11, `BUFF_TYPE_FREEZE` 3 and `BUFF_TYPE_NONE` 0. `BUFF_AFFECT_OBJ_ENEMY_ALL` must be 2, `BUFF_BIRTH_OWN_OBJ_PLAYER` 2 and `BUFF_BIRTH_OWN_OBJ_ENEMY` 1. If any of them differ, this becomes a behaviour change rather than a rename. I also need the macro constants to have types that compare cleanly with the int fields.

No other file should need to change, as long as those names already exist with the expected values. The heal branch keeps its comment about type 10 healing the player's own tank rather than the host tank. That is still accurate, though I could reword it in terms of the named type. I'm not changing the fixed loop bound of 2 over `astBuffFunc` in the weapon lookup and the add-buff loop. That assumption is separate from this cleanup.

Since nothing should change behaviourally, the most useful test pins the mapping itself. It asserts each named value equals the literal it replaces, so a later config regeneration that renumbers them is caught. Beyond that, a few behaviour checks are worthwhile. A player-birth buff should be refused for an "Enemy" tagged tank. An enemy-birth buff should be refused for a "Player" tank. A freeze buff affecting all enemies should return no effect object. An empty function slot should still be skipped.